When the MoveIcon setting is empty, the Move entry in a desk's build window can end up showing the remove icon. This is because any sprite whose name contains "move" is picked, and "remove" contains it. The Move button should always get a real move icon, never the remove one, so players are not misled.

MoveIcon() gathers every loaded sprite whose name contains "move", ignoring case. It sorts the distinct names ordinally and uses them as candidates. When the setting is empty it falls back to the first of these, and it also logs the list once per setting value so the player can choose another. The problem is that "remove" contains "move", so remove sprites pass the filter. Depending on sort order, the Move entry can be drawn with the remove icon, and the logged candidate list also suggests it.

The fix is to narrow the candidate filter so names containing "remove" are dropped, using the same case-insensitive check. An explicitly named sprite is still looked up across all sprites, so a player can still pick any name on purpose. I also update the doc comment to say remove icons are left aside. The test should switch MoveIcon to another value and then back to empty, so the cached choice is refreshed. It should then assert that the entry shows icon_arrows_move and that the logged candidate list is just the move sprites, with no remove icon in it.